The message dialog routes ordinary framework work through a set of shared static helpers instead of calling the framework directly. It picks its starting screen from a shared "active screen" holder, paints its header and frame through helper wrappers, gives every option button an image from a shared thumbnail holder, and finishes disposal through another helper. This makes the dialog depend on global state it doesn't own and makes it hard to follow. The dialog should use plain framework calls, with the option buttons showing no image. Its layout and painting should otherwise stay as they are.

Right now the constructor sets `Screen screen=Holder0722.ActiveScreen`, then replaces it right away based on `screenMode`. When the mode is 0 it indexes `Screen.AllScreens` with a value read from the embedded resource table, and the else branch assigns it again. The paint handler gets the `Graphics` from `Holder0112...(e)`, then hands it to `RectangleFiller` to fill the black header band and to `InstanceHolder065` to outline the frame. `Dispose` ends with `InstanceHolder105...(this, disposing)`. In `InitializeComponent`, all six option buttons have their image-like property (`c6f07d15dc98529fb600b7129e2eb3798`) set to `ThumbnailHolder.Thumbnail`.

The problem is that each of these is a small framework action wrapped in a shared holder. The dialog therefore depends on whatever state those holders carry. The screen default and the thumbnail are the worst cases, because they read global values that some other part of the app sets. One shared image object handed to six buttons is also fragile: if anything disposes it or changes it, every button that holds it is affected. The helper names are opaque, so a reader can't tell that the paint code only fills one rectangle and draws another.

My fix is to call the framework directly. The initial screen becomes `Screen.PrimaryScreen`. The header and frame use `FillRectangle` and `DrawRectangle` on the `Graphics` that `Holder0112` returns. Disposal ends with `base.Dispose(disposing)`. The option buttons get `null` for that property. I'll leave `Holder0112` alone, since it still feeds the font and text drawing further down, and changing how the `Graphics` is obtained is outside this task. I'm also leaving the resource-table reads for coordinates, sizes and fonts as they are, so layout and colours don't change. Another option would be to keep the holders and just clean up their names. That would still leave the dialog tied to shared state, so I'm not taking it.

Edge cases. The screen default is probably never used, because both branches of the `screenMode` check overwrite it. Choosing `PrimaryScreen` is mostly about removing the dependency, but it is also a reasonable fallback if the code ever changes. Because `screens[...]` indexes with a value from the resource table, a machine with fewer monitors than that index expects could still throw. I'm not changing that. Setting the button image to `null` is a visible change if the holder was handing out a real picture before. The task says the buttons should show no image, so that's intended. I still need to check that the button control paints correctly when its image is `null`. The frame pen is still created with `new Pen(...)` and never disposed, same as now.

The same helpers appear in the other dialogs and controls: the report viewer, the status dialog, the button panels and the tab control. Those need the matching replacements, including `EventArgs.Empty`, `string.Concat` and `base.CreateHandle()`, so the code base is consistent. Once nothing references the holders, I should check whether `RectangleFiller`, `InstanceHolder065`, `InstanceHolder105`, `ThumbnailHolder` and `Holder0722` can be removed, or whether other callers still use them.

A test should open the dialog with `screenMode` 0 and with a non-zero value, and confirm it lands on the screen chosen from the resource values. It should render the form to a bitmap and check that the header band is filled black and the frame outline is drawn. It should assert that each of the six option buttons has a `null` image and still shows its text. Finally, it should dispose the dialog and confirm that `components` is released and the base disposal runs without throwing.